The game tests have two gaps. They never check that an unlocked level chosen from the level screen starts the right game. They also check saved player state across only one restart, so loss or duplication on a second reload would go unnoticed. Both flows need coverage.

The home-button test stops once it confirms UILevel is showing and UIStart is not. Nothing checks what happens after a level is unlocked and picked. I plan to extend that test. It sets the score with GameBase.SetScore(2), goes back through UILevel/BtnBack, reopens via BtnLevel, clicks Level2, and asserts Play.Game.Id equals "3". Id "3" for "Level2" looks like an offset between entry names and game ids, and the assertion pins that mapping down. I still need to confirm that a score of 2 is what unlocks that entry.

The persistence test records age, money and the appointed duel rounds after Play.Close(). It then relaunches once before pressing BtnPlay. One reload can pass even if the load path writes back corrupted or doubled data. Calling Harness.Relaunch() twice in a row makes the following comparisons on age, money and duels catch that.